MultiplayerManager and the enemy input code both carry small bits of noise that IDE analyzers and compiler hints flag: redundant casts, extra parentheses, and a stray empty statement. None of these change behavior, but they clutter warnings and make real issues harder to spot. Please tidy them up so the warnings go away while split-screen HUD setup and enemy obstacle checks behave exactly as they do now.

In MultiplayerManager, SetCanvasProperties wraps GetComponentInChildren<Canvas>() in an extra pair of parentheses before reading gameObject.transform. The player spawn path casts PlayerHuds[PlayersInWorld.Count] to RectTransform when assigning PlayerHud.HudObject. The two-player camera branch ends with a doubled semicolon after setting ScreenPosition to BottomLeft. The parentheses and the extra semicolon are plainly redundant. The cast is only redundant if the elements are already RectTransform, and SetCanvasProperties setting anchorMin directly on them suggests they are. I'll check the declaration of PlayerHuds before dropping the cast, because if the collection holds plain Transform the cast is required and removing it breaks compilation.

In EnemyInput, the obstacle check builds its mask with (LayerMask)1 << 10. LayerMask converts implicitly to and from int, so 1 << 10 gives the same layer-10 mask without the cast. I'm deliberately not touching logic such as the ForwardCheckDistance early return or the ray length. There's nothing new to test; the check is that the project compiles, the analyzer hints clear, and a quick play session still lays out split-screen HUDs and enemy forward checks as before.